Resolving location hierarchies for group lookups currently loads every group–location row in the database into memory, even when only a few locations are involved. This grows with the whole table. It should fetch only the rows relevant to the locations' lineages.

Right now the method builds `lineages`, a dictionary from each requested location id to the ids in its lineage. That part is already filtered by `locationIds` and only keeps entries whose `Lineage` starts with "/". After that, `db.GroupLocations` is projected to `Location_Id` and `Group_Id` and materialized with no filter at all. The loop over `locations` then only cares about group rows whose location is in a lineage, so most of what gets loaded is thrown away. My plan is to flatten `lineages.Values` into a distinct list of ids and push a `Contains` filter on `Location_Id` into the query, so the database does the filtering.

If no location has a usable lineage, the list is empty and the query should return nothing, which matches what the loop would use anyway. Very large lineage sets make the IN clause long, but that is still bounded by the requested locations. A test should check that group assignments coming from ancestor locations still resolve the same as before. The permissions helper gets the same kind of narrowing, by `EntityId`.